The event editor misbehaves in several ways. Removing an attendee whose stored address has capital letters does nothing. Editing or deleting one occurrence of a series whose time zone differs from the machine's targets the wrong instant. Choosing "This and following" on a meeting series cancels the meeting for the part of the series that remains. Under cultures with a non-Gregorian calendar, such as Thai, the saved recurrence end date is not a proper ISO date. Each of these should work correctly: attendees removed regardless of case, the right occurrence affected, remaining meetings kept, and a valid ISO until date.

For attendee removal, the handler takes the text after the last '<' in the selected "Name <email>" line, trims it and lowercases it, then removes attendees whose Email equals that string exactly. Any attendee stored with uppercase letters never matches, so the button silently does nothing. I could lowercase the stored side as well, but a case-insensitive comparison is simpler. I'll stop lowercasing the extracted address and compare with StringComparison.OrdinalIgnoreCase, so every entry with that address is removed, whatever its case.

OccurrenceStartMs currently treats _occurrenceStart as a wall time in _existing.Timezone. CalOccurrences is changing to hand back occurrence starts in local time, converting from the event's zone. So the value the window receives is a local wall time, and converting it through the event's zone would shift it by the zone offset whenever the two differ. I'll pass null as the zone to CalendarMath.WallTimeToUtcMs, which is probably how local time is expressed there; I should confirm that. The fallback to _existing.StartMs for a missing or DateTime.MinValue start and the zero for new events stay as they are.

In the scoped delete, every upsert in the plan from CalSeriesScope.ApplyDelete has CancelCalendarMeetingAsync called on it before it is stored, with failures swallowed. Those upserts are the surviving part of the series, such as the truncated "following" series, so cancelling their meeting is wrong. I'll drop the cancel and just upsert. I am leaving the handling of plan.Deletes alone. Along with this, CalSeriesScope now deletes the whole series when "following" starts at the first occurrence, so the loop over plan.Deletes sees that case too.

RecurrenceUntil is built with a custom format string but in the current culture, so a Thai culture writes a Buddhist-era year. I'll pass CultureInfo.InvariantCulture, the same fix UntilIso in CalSeriesScope is getting. Tests should check that: the until stays ISO under th-TH; occurrences of a series in another zone come back at local times; deleting the rest of a meeting series through "This and following" leaves one stored event that still carries its meeting; and an attendee with an uppercase address can be removed.